The floating buy/sell bar works only for the CYVIVEL broker. It takes its default symbol, its allowed-to-trade check, its theme colours and its order-opening behaviour straight from CYVIVELService and the CYVIVEL theme entries. We want another broker to be able to show the same bar with its own service, its own colours and its own order screen, without copying the whole control. CYVIVEL's bar must look and behave exactly as it does now, including clearing its single instance when it closes.

Today the bar is tied to one broker throughout. The timer check gets the active symbol from TcAppSharedMethods.GetActiveSymbol and, if that is empty, falls back to CYVIVELService.Instance.GetDefaultSymbol(). It then calls UpdateData only when CYVIVELService.Instance.IsCompanyIsAllowedToTrade agrees. Painting reads about fifteen ObtaRia.Main.CurrentTheme.CYVIVEL_FloatingBuySell_* colours directly. The constructor also sets fillBackColor from the back colour at alpha 153. The Buy and Sell clicks each build a CYVIVELNewOrderRequestInfo through CYVIVELService.Instance.CreateNewOrder, return if it is null, and otherwise call OpenBuySellScreen. On close, the bar stores its location, stops the timer, unregisters from QuotesTopicService and sets the static Instance to null.

I want a second broker to subclass this form and change only what differs. The main alternative would be to pass a broker object and a colour set into the constructor. The singleton Instance/GetInstance pattern makes that awkward, though, because each broker needs its own static instance anyway. Virtual members fit better: a protected virtual BrokerService property returning IBroker, defaulting to CYVIVELService.Instance, and one protected virtual colour property per theme entry, each defaulting to the current CYVIVEL entry. This depends on CYVIVELService implementing IBroker with GetDefaultSymbol and IsCompanyIsAllowedToTrade; that still needs a check.

Order opening is harder to abstract. The order request type and the order-sign enum are specific to CYVIVEL, so I do not want to push CreateNewOrder onto IBroker. Instead, both click handlers keep their existing guards and the try/catch, then call a protected virtual OpenOrderScreen(bool isBuy). Its default body is the current CYVIVEL sequence, including the null-order early return. A subclass overrides it with its own request type. GetAParentForBuySellScreen becomes protected so the override can reuse the parent-picking logic. mActiveSymbol also becomes protected so the override can read the symbol.

The Instance = null reset moves into a protected virtual ClearInstance called at the end of the close path. The static field belongs to this class, and a subclass with its own static Instance has to clear its own field, or its next GetInstance would return a disposed form. The subclass also needs its own GetInstance. I need to check how that static is declared and create one there.

One edge case is the constructor. fillBackColor now reads the virtual FloatingBuySell_BackColor while the base constructor is still running. That is a virtual call made before the subclass's constructor body has run. This is fine only if overrides read nothing but the theme and no instance fields, and I should note that for whoever writes the subclass. The existing comment that DoPaintMe fills with the opaque theme colour still holds, because DoPaintMe now uses the same property without alpha.

Beyond this file, the other broker needs its theme entries and a subclass that overrides BrokerService, the colours, OpenOrderScreen and ClearInstance. Any caller that opens the bar has to choose the right GetInstance. Tests should confirm that for CYVIVEL the default symbol and trade check still go through CYVIVELService. They should check that a null order from CreateNewOrder still does nothing on either click, and that Buy passes the Buy sign while Sell passes the Sell sign. They should check that closing clears Instance so the next GetInstance builds a fresh bar. Finally, a subclass override of BrokerService should drive the timer's symbol choice.